The controls code no longer builds against the data infrastructure library. Its Monotonicity enum has no None member, because the unordered case is called NonMonotonic. Index validation and the other monotonicity checks need to compile again and still tell ordered data from unordered data.

Today this validation block sets its NotMonotonic sentinel to Monotonicity.None. It gets the monotonicity by casting indices to Buffer<TIndexData> with as, reading Traits.GetMonotonicity() through a null-conditional, and falling back to the sentinel with ??. None is not a member of the enum, so the constant fails to compile. The same comparison appears in the binary search guard, visible-index selection, decimation, rendering and adjacent-value lookup, so every one of them has to move to NonMonotonic together. I am also rewriting the lookup as an is pattern that calls MonotonicityTrait.GetMonotonicity(indexBuffer.Traits). That reads the same way as another call site that already uses the static helper, and it removes the nullable detour that ?. followed by ?? creates.

The behaviour has to stay the same. A plain IList, or a buffer whose helper reports NonMonotonic, is still checked pair by pair. The cheap end-point check stays for buffers that carry an increasing or decreasing trait. The values.Count > 0 guard is untouched. A test should cover three cases: an unordered plain list is rejected, an unordered Buffer without a trait is rejected, and a monotonic buffer passes through the end-point path.